The "edit categories" command launched from the media view sets the work item's category type using an enum value and namespace that no longer match the category type the category editor expects. Media category editing needs to open with the media category type again, so it builds and works.

In the handler that launches category editing from the media view, I take the active work item from the WorkItemActivationService. Inside a VolatileState scope I put "CategoryType", "SelectedMedia" (the view's selected items) and then run the "CategoyEditCategories" command. Today the category type value is CategoryType.MediaCategory, resolved through the FTM.Enumerations import. The CategoryType now in use probably comes from one of the other FTM namespaces already imported here, and it names the member Media. So I switch the value to CategoryType.Media and drop the using for FTM.Enumerations. Keeping both imports would probably make CategoryType ambiguous.

I leave the state keys and the misspelled command name alone, because the command handler probably looks them up by those exact strings. I still need to check that whatever reads State["CategoryType"] compares against the same enum type. A test should confirm that invoking this handler leaves CategoryType.Media in state while the command executes.